When a battle attached-effect detail carries a category id with no matching effect class, both additional-effect creation paths in AdditionalEffectFactory fail with an exception instead of quietly creating nothing. Unknown categories should simply be skipped so one unrecognised effect cannot break the battle flow.

Both creation paths call getAdditionalEffectStr with m_attached_effect_category_id and pass the result straight to Assembly.GetExecutingAssembly().CreateInstance. The existing comment assumes an unknown category yields an empty name and then a null instance, so the `effectt != null` check would skip it. But .NET's CreateInstance rejects an empty type name with an ArgumentException rather than returning null, so the null check never gets the chance to run. I am fixing both paths the same way: return early when the name is null or empty, before reflection is called. I am also correcting the comment so it no longer claims a null instance.

I considered wrapping CreateInstance in try/catch. That would also hide real failures for valid names, and an explicit guard states the intent more plainly. Having getAdditionalEffectStr return null would not help, since a null name throws too. IsNullOrEmpty covers both cases. In the second path I keep the MyDebug.Log call ahead of the guard, so unknown categories still show up in the log. A test should check that an unmapped category id creates no effect and throws nothing in either method, and that a known category still builds its effect and sets isItem in the first path.